The interop wrapper for MemoryMappedViewStream is full of pointer casts that do nothing. The m_view property getter and setter dereference and offset pointers through `(IntPtr*)(void*)` and `(byte*)(void*)`. The constructor stores the view into an `IntPtr*` slot through a redundant `(IntPtr*)` and `(IntPtr)` pair. These detours make already tricky unsafe code harder to read and review. The wanted result is the same unsafe logic written with only the casts it needs. Field reads, write-barrier stores, null handling and the runtime invoke must behave exactly as they do now.

The m_view getter does three things in order. It adds the field offset from `il2cpp_field_get_offset` to the object's native pointer. It reads the stored object pointer at that address. It returns null when that pointer is zero, and otherwise a wrapper from `Il2CppObjectPool.Get<MemoryMappedView>`. The setter computes the same address as a byte pointer and hands it to `il2cpp_gc_wbarrier_set_field` along with the new value's pointer. The constructor overload taking a MemoryMappedView stackallocs a one-slot `IntPtr*` array, writes the view's pointer into it, and invokes the native ctor. Every one of these goes through an intermediate cast it doesn't need. A `nint` converts directly to `IntPtr*` or `byte*` without first going through `void*`. Writing into an `IntPtr*` needs no re-cast to `IntPtr*`. `Il2CppObjectBaseToPtr` already gives back a pointer-sized value, so the `(IntPtr)` wrapped around it adds nothing.

I'm only dropping the redundant casts, not reworking the access pattern. There are other routes, such as `Marshal.ReadIntPtr` or `Unsafe.Read`, but those would change the style of generated-looking interop for no gain. They could also read differently to reviewers who are checking offset arithmetic. The getter's raw read stays. So does the setter's use of the write barrier, because the native collector has to see the stored reference. The null-to-zero behaviour in both directions also stays. I'm keeping the comments, since they still describe the behaviour accurately. The `Il2CppObjectBase` cast on `view` stays because it selects the `Il2CppObjectBaseToPtr` overload.

The main thing to watch is the meaning of the pointer arithmetic. `(byte*)intPtr + offset` has to stay byte-granular. If the cast were accidentally applied to an `IntPtr*`, the offset would be scaled by the pointer size. The getter will dereference `*(IntPtr*)num`, which must remain a single pointer-sized read. In the constructor, `*intPtr` will write to slot zero exactly as before, and the array is still passed as `void**`. The same cleanup applies in SafePipeHandle, where the unboxed bool will be read as `*(bool*)` straight from `il2cpp_object_unbox`. Other wrappers probably contain the same pattern and could be given the same treatment later, but that still needs a look.

A test should pin down that the generated IL or the runtime behaviour is unchanged. Reading m_view on a stream whose native field is null should return null. Reading it when the field is set should return the pooled wrapper for the same native object. Setting a view and reading it back should round-trip. Setting null should clear the field. Constructing the stream from a view should succeed and surface native exceptions through `RaiseExceptionIfNecessary`.